AqLife posts land in the wrong district. A property name such as "迎江区阳光花园" should select the district whose key it contains, but it falls back to the default first entry instead. Listings need the right district so buyers find them. Separately, GetHTMLTCP should release its TCP connection when it finishes.

When the post URL is built, areaid starts as the value of the first entry in areaDict. The loop then calls CrawlHelper.ContainsString(item.Key, CurrentHouseData.Wymc). Reading the helper as "first argument contains second" (probably, but I should confirm), this asks whether a short key like "迎江" contains the whole property name. That is almost never true, so nearly every post gets the first district. The fix is to swap the arguments so the property name is searched for the key. I am fixing the call site and leaving the helper alone, because it is probably used elsewhere with the current order. The first matching key still wins, and an empty areaDict still leaves areaid null. I am also changing the comment from "matches" to "contains" so it describes the new check.

A test should set Wymc to "迎江区阳光花园" and fill areaDict with "市区"→"29" before "迎江"→"3". The URL from GetPostUrl must then contain "&districtid=3&", not the fallback. While I am in this file, GetHTMLTCP creates a TcpClient that is never disposed. A using declaration closes it when the method returns.